The shop popup panel and several other panels refer to the same ideas (goods or currency kinds, UI click sounds) through a mix of overlapping enums. One panel uses a goods-type enum with names like GOODS_CHARACTER_REGIST, another uses a different currency enum, and the sound index comes from yet another enum. The shop popup should use the project's single shared currency-type and UI-sound enums like the rest of the code. Its behaviour should not change: hero-register goods still open the character popup, jewel items still open the jewel popup and check stash room, and adding a slot still plays a click.

Today the panel chooses its popup by comparing goodsInfo.type against GOODS_TYPE.GOODS_CHARACTER_REGIST and GOODS_TYPE.GOODS_WILL_STONE_CHARACTER_REGIST, which open the character popup. It compares against GOODS_TYPE.GOODS_ITEM, combined with a table lookup that must be non-null and return ItemType 14, to open the jewel popup. The buy path repeats that same jewel check before it calls Util.CheckJewelEnoughStash. AddSlotClick indexes UISoundList with UISoundEnum.SystemClick. Other panels do the same job through UIManager.UISoundType, UI_SOUND, CURRENCY, eCURRENCY and ShopCategoryType. I am moving them onto CURRENCY_TYPE, UISound, GOODS_CATEGORY and REWARD_SOURCE, so this file has to follow. The older enums are probably being retired, and then this file would stop compiling.

The mapping I plan is GOODS_CHARACTER_REGIST to CURRENCY_TYPE.CHARACTER, the will-stone register to CURRENCY_TYPE.SOUL_STONE, GOODS_ITEM to CURRENCY_TYPE.ITEM, and SystemClick to UISound.SmallButton. That last one matches what the shop period and friend panels use for their button sounds. The risk is in the numbers behind the names. goodsInfo.type comes from data, so CHARACTER, SOUL_STONE and ITEM need the same underlying values the old goods-type members had. If they don't, goods silently fall through to the plain item popup. C# also won't compare an int to an enum without a cast, so I still need to check how goodsInfo.type is declared. Likewise, SmallButton may point to a different slot in UISoundList than SystemClick did. I will check that the add-slot sound is still an acceptable click.

The null guard on TableManager.GetItemListByItemID and the ItemType == 14 test stay exactly as they are. Only the enum side of each condition changes. A test should confirm three things. Character and soul-stone goods pick shopCharacterPopupObj. An item with ItemType 14 picks the jewel popup and goes through the stash check when bought. An unknown item ID neither throws nor picks the jewel popup.